Several methods in the tile-matching game's `Player` and `Task` classes use local variables named `temp` and `temp1`. These names say nothing about what the variables hold. In `AddMergedColors` the array counts merged tiles per color. In the `KillEnemies` and `BreakFrost` task checks, the booleans record whether the board is clear of enemies or of frosted tiles. Someone reading the completion logic has to reconstruct each variable's meaning from the loops. I want these locals to read clearly on their own, with gameplay behavior exactly as it is today.

In `AddMergedColors`, `temp` is a five-slot int array. It is incremented at the ids of `colors[0]` and `colors[2]` when `colors[0].id` is not -1, and otherwise at `colors[1]` and `colors[3]`. It is then added element-wise into `Player.ColorsMerged`, so it is really a per-color count. I'll call it `colorCounts`.

In `Task`, the `KillEnemies` case starts a bool `temp` at true. It scans columns up to `Tile.MaxCount.x` and rows in the visible range. It sets the bool false on any tile where `ManagerMono.IsTileAnEnemy` is true. The `BreakFrost` case does the same with `temp1` for tiles whose `GetEffectStatus()` is `Frosted`. Both cases then branch on the bool to check the point thresholds. The `1` suffix probably exists only because switch sections in C# share one declaration space, so the second bool couldn't also be named `temp`. Naming them `noEnemiesLeft` and `noFrostLeft` fixes that collision and makes each `if` read as the condition it tests.

The two scan loops are nearly identical, so extracting a shared board-scan helper is tempting. That would change structure, not just names, and would widen what needs reviewing. Here I'm keeping it to renames. The `break` still leaves only the inner loop, as the existing comment notes. Any hit still leaves the flag false, so results are unchanged. Since these are method locals, nothing else in the project should reference them, but I'll rebuild to confirm no stale uses remain. A test should pin behavior, not names. `KillEnemies` should report completion only when no enemy sits in the scanned rows, and `BreakFrost` only when no frosted tile does. `AddMergedColors` should add counts for the correct pair of entries, including the case where both entries share an id and that color gains two.